Our walkthrough scripts use `clickobject <object> until <text>` to interact with the Planter and Grill. Folding the click and the check into one step hides what is being asserted. Clicking an object should be one step and checking the result a separate one, so scripts read plainly and failures point at the right step.

Right now the Planter and Grill steps use `clickobject ... until ...`, which probably clicks the object and keeps at it until the given text or button shows up. That mixes an action with an expectation. It can also cover up a first click that doesn't open the panel. I want every `clickobject` to be a single click, with any expectation written as its own `see`. Where the state matters, I keep the check: after clicking the Planter at harvest time I assert `see [button] Harvest 3 vegetables`. Where the next step is a `click` on text that only exists in the opened panel, such as Plant Carrots or Carrots, that click already acts as the check, so a bare `clickobject` is enough.

This depends on `see` and `click` waiting long enough for the panel to open after one click. I still need to confirm how the runner handles that. The same rewrite applies to the other scripts that use `until`, and I need a search to catch any I've missed. Running the converted scripts should show the panel opening on one click and the harvest button enabled at the right stage.